When a subscriber to SetCaptionEvent, ShowEvent or UnloadEvent throws, the exception escapes from the notification step. The pending asynchronous operation then never completes the way it should, and the caller waiting in EndSetCaption or the matching End call can hang or get the wrong outcome. A misbehaving listener must not be able to break the operation it is only observing. Listener exceptions should still be reported, and the operation should still complete with its own result or error.

In each of the three operations, the code runs the work and records b_result and ae_result. It then raises the matching event, SetCaptionEvent, ShowEvent or UnloadEvent, with a QuaneVelEventActionBaseArgs built from pweac.InvokeId. Only after that does it complete the async result, with the captured exception if there was one, otherwise with the boolean. The comments say the event deliberately fires before completion so listeners see the outcome first, and that Unload fires on every path. Because the invoke is unguarded, an exception from any subscriber leaves the block before the completion code runs. The caller's End method then probably never sees a proper completion.

I'll wrap each invoke in its own try/catch and hand the listener exception to PWDebug.ShowException, matching how errors are reported elsewhere. I won't move the event after completion, because that would break the documented ordering. I also won't fold the listener exception into ae_result, because that would make a listener failure look like a failure of the operation itself. The caught exception is separate from ae_result, so the operation's own error still reaches the End call. A test should subscribe a handler that throws to each event, then check that the End call returns the true or false result and still rethrows the operation's own exception when one occurred.